Opening a file for appending through the shared or exclusive append helpers on FileSystemPath fails instead of giving a writable stream at the end of the file. Both helpers should open existing files for appending and keep their current sharing modes.

Both append helpers, the shared one and OpenFileForAppendExclusive, call path.OpenStream with FileMode.Append and FileAccess.ReadWrite. OpenStream probably passes these values to a FileStream, and .NET only allows FileMode.Append together with FileAccess.Write. Any other access value is rejected when the stream is opened, so both helpers probably throw before any data is written. The existing comment already says that Append puts the position at the end and does not allow seeking back before the old content. The stream was never meant to be readable from its start.

I will change the access to FileAccess.Write in both helpers. I will leave the FileShare values as they are, ReadWrite | Delete for the shared helper and Read for the exclusive one, because the sharing modes are not the cause. Changing the mode instead, for example to OpenOrCreate followed by a seek, would lose Append's guard against seeking back and is more than this needs. Callers that expected to read from the returned stream were already broken, but I should check OpenStream's wrapper and the callers. Tests should check that appending to both an existing file and a missing file works, that the new bytes come after the old content, and that the returned stream reports CanRead as false.